The update logic misreads and miswrites LDC files in several ways. Download and Update flags are written as "True"/"False", while LDC readers expect 1/0. Push-only listing ignores the header's Push value. A blank line inside a section cuts the section in two. Values that contain '=' are truncated. Marker sections such as ~LDC_Start and ~LDC_End show up as packages. The file is read with the machine's default code page. A registry reference is resolved from the whole string instead of its path part. All of these should behave consistently with how the rest of the project reads LDC files.

Today MarkAsDownloaded and MarkAsUpdated pass the bool's ToString() to LdcFileHelper.WriteKeyValuePair, so the "Download" and "Update" keys become "True" or "False". INI-style LDC flags are numeric, and any reader that parses an int would treat those as missing or zero. The fix is to write Convert.ToInt32 of the bool as a string, giving "1" or "0". I keep the bool properties as they are.

GetLdcToDowmload takes a pushOnly parameter, but the loop only checks for a non-blank Header RedirURL. I add a second skip after that check. When pushOnly is set, it reads Header/Push with a default of "0" and keeps the file only if the value parses as an int and is non-zero. A missing or non-numeric Push then counts as "not push", which is the conservative reading. I also extend the summary comment to describe this.

The bigger problem is GetDownloadItemsFromLdc. Its parser closes a section at the first blank line: it adds the item and sets updateInformation to null. So a blank line inside a section either ends it early, or leaves the following key lines with no item to write into. A section header is the only reliable boundary, so I change the rule. Each "[name]" line now adds the previous item if it has a Section, and blank lines are simply skipped. After the loop, the last item is added only if its Section is non-null. That null check also stops a section-less placeholder from being added, for example for an empty file. The key/value split used RemoveEmptyEntries, which kept only the text between the first and second '='. URLs with query strings lose data that way. Splitting with a count of 2 matches how Ldc.Read and LdcFileHelper treat the line, so "k=a=b" yields "a=b". A line like "k=" now gives two parts, the second empty. I still need to check that the code which assigns the value copes with that. Encoding.Default depends on the machine's code page, so I read with ISO-8859-1 for a fixed result. I should also confirm that this matches how the other readers decode these files.

Since sections no longer merge or split by accident, the ~LDC_Start and ~LDC_End markers come out as separate items. IsValidDownloadItem already rejects Header, Dnload and Konfiguration by name. Rather than add more names to that list, I fall through to item.IsValidSection(), which treats a section without DateVer and FileURL as no package. That covers the markers and any similar non-package section without naming each one. If IsValidSection does not exist on CDownloadItem yet, I add it there, and I update the summary comment.

In the registry helper, the code splits potentialRegistryPath into arr and checks arr.Length, but then calls RegUtil.GetRegString on potentialRegistryPath.Substring(2). That includes whatever follows the first part. Using arr[0].Substring(2) makes the lookup use the same element the length check refers to.

Tests should pin down the following. Marking writes "1" and "0". pushOnly excludes files with a missing, zero or non-numeric Push, and includes files with a non-zero Push. A section with an inner blank line stays one item with all its keys. A last section without a trailing blank line is still included. A value containing '=' survives intact. Marker sections and Dnload are excluded from the item list. Non-ASCII characters such as umlauts read correctly. A missing file still throws FileNotFoundException. A registry reference with extra parts after the path resolves through its first element.